House ads can't be shown full screen today: nothing in the scene draws one or reacts when the player taps it. I want an ad that covers the whole screen, so a tap anywhere opens the ad's link and closes the ad.

House ads exist as data. AVHouseAdDefault holds an image and an adURL, and the base class has AdvertPressed. But nothing in the scene puts an ad on screen. I'll add a MonoBehaviour that sets a static Manager in Awake and draws in OnGUI. This is the same pattern MenuSys uses: it sets Instance in Awake and draws its message box only while one is set. I'll draw one GUI.Button the size of the screen, using the ad's image, and call AdvertPressed when it is hit. I could hook the InputManager touch events instead, but GUI.Button already handles the tap and the hit test, and the test helper's Tap drives the mouse.

A null FullScreenAd draws nothing. Reading Screen.width and Screen.height each frame keeps the ad full screen after a resize. DestroyFullScreenAd clears the ad. AdvertPressed probably needs to call it so the ad stops showing after a tap, and that still needs a look. A test on the 640x960 scene should set an ad, tap anywhere, and check that the press ran and the ad is cleared. A second test should check that a tap with no ad set does nothing.